AVI export loses the last frame of every programme that has no background video. The frame count there is taken as iEnd minus iStart, so frame iEnd is never written. A programme that is only a still colour has a single frame, so it comes out with nothing at all. Each programme's .avi should contain every frame in its range, from iStart to iEnd inclusive. A one-frame still programme should then give a playable one-frame video in the right colour.

In the export loop, a programme with a background video gets its own frame count. Without a background, iChaZhi is set to subMain.iEnd - subMain.iStart, and the comment beside it admits that frame iEnd is never written. This is an off-by-one against an inclusive range. It matters most when iStart equals iEnd, as for a still colour, because the count is then zero. I will make it iEnd - iStart + 1 and fix the comment to match. I leave the background-video branch alone; the existing test already checks nine frames there.

I could instead special-case one-frame programmes, or loop with an inclusive bound further down. But the count is the single place that decides how many frames reach the writer, so fixing it there is the least invasive change. Rainbow programmes without a background are probably affected too. Their output should now have exactly as many frames as listPlay has, which is what the test compares against.

The test AviExport_WritesOneMpeg4PerProgrammeAndStops is where to pin this down. I will add a third programme with tb_AddJimu, select its zone under tree.Nodes[2], and colour it red. Then I extend the loop to three files. For 节目－3.avi I expect mpeg4 at 12/1, a single frame, and a pixel at (43, 43) with red above 200. I will update the header comment to describe programme 3. The Stop path should still end the first file early and write no second file; I need to check that the extra programme does not disturb it.